In the demo client form, the Browse button next to the output (compressed) file name does nothing when clicked. The user has to type the output path by hand. The other Browse buttons do work. Choosing an output file should put its path in the output box and leave the source file name alone.

While this gets fixed, the form's automatic file naming should be covered by tests so it doesn't regress. That covers what happens after browsing for a source file, after browsing for a compressed file, and after typing a compressed file name.

The form has a `Button2_Click` routine that opens `OpenFileDialog1` and, when the dialog is not cancelled, works with the chosen file. Nothing connects it to any button, because the declaration has no `Handles` clause. `BrowseBtn_Target` therefore has no click handler, and pressing it does nothing. The routine's logic is probably fine; it is just never reached. The smallest fix is to add `Handles BrowseBtn_Target.Click` to the existing routine. I'd rather do that than rewrite it as a new handler or wire it up by hand somewhere else. It declares the link at the point of use, which I expect matches how the other buttons are connected, though I should check. Renaming `Button2_Click` would be tidier, but it isn't needed for the fix.

The form tests already have a `Click` helper that runs a callback against the dialog that opens. I'll add a small `Browse` helper on top of it. The helper sets the dialog's active control text to the full file path and then presses its accept button. This is an open dialog, so it probably insists that the file exists. Each browse test therefore writes its file into `Folder` before clicking. Otherwise the dialog would stay open and the test would hang or fail for the wrong reason. The tests start the form from `ProgramFolder` so the library loads, as the earlier action test does.

The tests should pin the naming chain. Browsing for a source sets the source box to the path and sets both `TargetFile_textBox` and `Compressed_textBox` to the path plus ".compressed". `Original_textBox` gets ".compressed.original". Browsing for a compressed file sets its box and appends ".original" for the decoded name. Typing straight into the target box should fill the decode group as well, which shows the text-changed path works without any dialog.

For the target browse, the test sets a source name first. It then checks that the source is unchanged and that the target box holds the chosen output path. The handler must not rename the source as a side effect of picking an output.